The data-collector read screen loads its five button and label images from the Image\DataCollectorRead folder beside the executable. While the screen exists, the program keeps those PNG files open. That gets in the way of anyone who wants to replace or clean up the image files while the program runs.

The screen also finds the executable's folder and the shared LR5000Setings location by cutting each path at a hard-coded backslash.

It should load its images the same way as the other read screens, without holding the files open. It should split paths on the platform's own separator. It should drop the imports of namespaces that are being retired.

Today the constructor takes Application.ExecutablePath and cuts it at LastIndexOf("\\") to get the executable's folder. It then appends "\\Image\\DataCollectorRead" and calls Image.FromFile five times, for m_ImageOne through m_ImageFive. As the existing comment says, Image.FromFile keeps each file open until the image is disposed. These images live as long as the control, so the PNGs stay open the whole time. The REC path works the same way: it cuts LocalUserAppDataPath at its last backslash to drop the version folder, then adds "\\LR5000Setings" and "\\Module".

The other read and SD-card screens are being moved to a shared ImageFile.FromFile helper, so I'll use that here as well rather than write a local copy-to-memory loader. One helper keeps the loading behaviour the same everywhere. I still need to confirm that ImageFile.FromFile throws on a missing file just as Image.FromFile does. The comment says the constructor fails in that case, and callers may rely on it. If the helper behaves differently, that comment needs updating.

For the path cuts I'll use System.IO.Path.DirectorySeparatorChar. It is the native separator, and it is what the sibling screens now use. This is a char overload rather than a string, which is fine for LastIndexOf. On Windows it finds the same position as before, so both the exe-folder cut and the version-folder cut give the same results. The segments appended afterwards still use literal backslashes. That is outside this task, but it probably deserves a look.

The imports of LR5000.Comm and DataCollectorXmlFileClass are going away. Another screen is moving from RecSetting.ModelEnum to Brilavel.LR5000.Lib.Define.enumLR5000ModuleKind, which suggests LR5000.Comm is being retired. Before removing the imports, I need to check that nothing in this file still resolves a type through either namespace.

A test should construct the control and check three things. First, all five images load. Second, each image file can be opened for writing or deleted while the control is alive. Third, the REC path still resolves to the parent of the version folder.